Three things go wrong in the map tools today. A map saved as "Name.MXD", or whose title has no ".mxd" at all, makes the clip command and the save and open handling throw when they work out the map's name. Several commands throw from their Enabled check when they are not hosted in ArcMap or when the EgAppExt extension is missing; they should simply stay off. Clipping a layer from a geodatabase, such as the Create Anno layer, a second time does not get a fresh "_egClip" name, even though the output shapefile already exists in the map's shapefile folder.

Each tool that needs the project name takes it from the document title by cutting at IndexOf(".mxd"). One clip path does this with no check, so a title without that exact lower-case text gives -1, and Substring throws. The other path first tests the title with ToUpper().Contains, which ignores case, and then calls the case-sensitive IndexOf. A title ending ".MXD" passes the test and still throws. One save handler in another file drops the last four characters instead, which is only right when the extension really is four characters long.

I want a single rule everywhere. Find ".mxd" with StringComparison.OrdinalIgnoreCase. If it is found, take the text before it. If it is not found, use the whole title. This makes ".MXD" behave the same as ".mxd", and a title with no extension becomes its own name instead of an exception. I apply the same rule to the tree display name, to PrevMapName, and to the current map name in the save handler, so the names these places compare always match. In the clip path that already has the Contains guard, I only change IndexOf to ignore case. The guard then agrees with it, and I leave the rest of that code alone.

The Enabled getters use the hook as cast to IApplication when the command is created, look up EgAppExt, and then dereference both without checking either one. I add early returns of false for a null application and for a null extension. A command that cannot find its context should just be greyed out. Throwing from Enabled is the wrong result for a check the host runs again and again.

The clip naming problem is subtler. CreateClippingFileName resolves name collisions using the dataset it is given, and today that is pSelectedDataSet, the layer being clipped. The output is always written as a shapefile into GisMapDir. When the selected layer lives in a geodatabase, the collision check looks in a workspace where the output is never written. It therefore never sees the earlier clip, and the second clip gets the same name. I could branch on the selected layer's workspace type, but the real target is fixed: GisMapDir, where MapBound lives. So I pass MapBound's dataset instead. In one method the MapBound feature class is already held as MapBoundFtCls. In the other I load the MapBound shapefile from GisMapDir. I still need to check that MapBound is always present there when clipping, because a null dataset would probably break CreateClippingFileName.

The tests should save the built map under an upper-case ".MXD" and reopen it. They should check that TempLevel still comes back as eInspect, and that save-as and clip work on that copy. They should also clip the leaseBlockText_Anno layer from the geodatabase twice and assert that the second result is named leaseBlockText_Anno_egClip1. That pins the collision check to the folder where the file is actually written.